Nothing checks how a component that uses a detailed designation is numbered when it is added to a circuit whose page already has an identifier and a component with that counter. The test suite should pin down that it takes the page prefix and the next free counter, so that regressions show up.

When components are added to a circuit through `_f2e1b_`, they are probably renumbered against what already sits on the page. The circuit's `_f119a_` appears to hold the page identifier, and a component's `_f3302_` holds designation settings. `_f37c0_` looks like the switch for a detailed designation and `_f37bb_` like its stored short name, though the names are unclear. Plain numbering is probably covered elsewhere. This detailed-designation case is not, and it is the one where the prefix and the counter have to be combined. I am only adding a test here and changing no production code.

The setup is a circuit with identifier "A" that already holds "A-K1". A second component, built on its own circuit and marked detailed with short name "K1", is added with the same flag set the other tests in this class probably use. The test should assert two things. The full designation must become "A-K2", which proves the page prefix is applied and the taken counter is skipped rather than duplicated. The stored short name must become "K2", so that the detail field stays consistent with the visible designation instead of keeping the stale "K1".